The mux gate's cardinality is wrong. It treats four of a node's sons as non-numbered pins, but a mux node actually carries five such extra sons. This gives every mux one input too many, so the numbered input count, and anything built on it, comes out wrong.

MuxGate.CalcCardinality returns the node's son count minus m_PinsMoreThanCard, and that constant is currently 4. A mux node carries five sons beyond its numbered inputs, so the current value overstates the cardinality by one. The comment beside it claims that 7 sons give cardinality 3, which follows the old assumption. The cleanest fix is to change the constant to 5. Special-casing inside CalcCardinality would leave the named constant lying, and any other code in the class that uses it would then disagree with the result.

The comment needs to match: five sons are excluded, and 7 sons give cardinality 2. I still need to check other uses of m_PinsMoreThanCard, probably any code that builds or resizes mux nodes by adding the constant to a cardinality, since those results shift by one as well. One edge case is a node with fewer than five sons, which now yields a negative cardinality. A test should pin down that a mux node with 7 sons reports cardinality 2.